The WVClass partial in the repository items namespace carries using directives and aliases that nothing in it uses, such as the ItemData namespace and the AccessGroup, ActionGroup and ContextGroup attribute aliases. They clutter the file and produce unused-using warnings, so the header should list only what the file needs.

This part of WVClass imports Meldanix.Configuration.Repository.ItemData and declares aliases for AccessGroupAttribute, ActionGroupAttribute and ContextGroupAttribute from the WorkView.Grouping namespace. The code in this partial probably no longer refers to any of them. They only add noise and trigger analyzer warnings. The same cleanup is going on across the project. Other files drop stale imports. Several also switch WVStyleDisplayer and User to `using static`, since those are types and not namespaces.

I take out only these four directives. The ActionIconSource and Db aliases stay. I am not sweeping the whole list, because every other using still needs checking against the partial. The main risk is an attribute usage that resolves only through one of the aliases, for example a [ContextGroup] on a member. If the bare name then fails to bind, or binds to a different type of the same name from another imported namespace, there is a problem. I need to search this partial for those names before removing the aliases. A clean build with no new errors or ambiguity warnings is the real test, and behavior should not change.